In the building data methods, two local booleans are both named `flag`. One records that a building's server ID already exists in `buildingNetDataList`. The other records that a `LogicObj` is already in `buildingSelectedListInBox`. The generic name hides that meaning. Each should say what it tracks, with behaviour left unchanged.

The first method walks `buildingNetDataList` looking for an entry whose `id` matches `logicObj.ServerID`. On each match it updates `renewPos` from the game object's transform position and sets the boolean. If nothing matched, it adds a new `BuildingInfo`. `BuildToBox` scans `buildingSelectedListInBox` for the same `LogicObj` reference and only adds it when no match is found. Both loops keep going after a match, so the first method updates every matching entry, not just the first.

I am only renaming the locals: `found` for the lookup by server ID and `alreadyInBox` for the selection check. Rewriting the loops with early exits or `Contains` would be tidier. But breaking early in the first method would change behaviour if duplicate IDs ever exist, so I am leaving the control flow alone. These names are local, so nothing else needs updating. Existing behaviour checks should pass unchanged.